Across the wrappers, invalid-dimension failures raise SelteRia with a bare -4000 code. Callers who want to tell an invalid array dimension apart from other failures must compare against an undocumented magic number, and every throw site repeats it. Callers should be able to recognise this failure by a named category, with the same messages as today.

In this file, the x array checks on ldx and maxk, and the quas array checks on ifthen_tempvn3 and ifthen_tempvn1, throw SelteRia with the literal -4000 when a dimension is negative. The messages distinguish first from second dimension but leave the code as a bare integer. The nearby comments describe the checks as "rejected here with -4000", so that code is treated as meaningful to callers. I want every one of these sites to pass SelteRiaType.InvalidDimension instead. That probably means adding a SelteRia constructor that takes the enum. A local named constant per file would also be possible, but it would still leave callers matching on an integer, and the same checks repeat across many wrappers.

The change is mechanical: only the second argument changes, and the message text and conditions stay as they are. The other wrappers (cm, rcm, x/covr) need the same swap, including the "less than the required value" checks. Existing callers that read the numeric code probably still expect -4000, so the enum value, or whatever the exception exposes, should keep mapping to -4000. The comments mentioning -4000 then stay accurate, but that mapping still needs a look. A test should pass a negative ldx or maxk, and a negative quas extent for each rcord case, and assert the exception's type category, its message, and that the numeric code is unchanged.